Several internal types and members in the parachute physics code carry numeric suffixes, such as SectorFlow038, SolverKernels038, ILandedPose038, ContactEnvelope037 and ExternalFill039. The numbers mean nothing to a reader, make the code harder to search and discuss, and leak into file header comments and into every consumer. The wanted outcome is plain, suffix-free names across the codebase, with the simulation behaving exactly as it does now.

This file defines the small vector V, the per-sector state class SectorFlow038 with its 48 sectors, and the static SolverKernels038 with UpdateSpeeds and the damped integrator. The header comment names the classes with their suffixes too. Nothing about the suffix is functional. The hash, the 0.96..1.04 spread, the Edge clamp between -0.30 and 0.13 and the speed cap all stay untouched. I want a pure rename: drop the trailing digits from the class names, the constructor and the comment, and change no logic.

The rename has to reach every reference, or the build breaks. DrogueSolver and Cloth both hold a SectorFlow038 field and construct it with the drogue flag set to true and false respectively. They also implement ILandedPose038 explicitly, hold a ContactEnvelope037 and expose ExternalFill039, so those declarations and their explicit interface members change in the same pass. Other users probably exist, such as callers of SolverKernels038, SettlingFlow038, and whatever sets ExternalFill039 from outside. I still need to search for any remaining digit-suffixed identifier before building. I also need to check that no existing type is already called SectorFlow or SolverKernels in the physicschute namespace, since that would collide. Because the types are internal or sealed and the namespace doesn't change, nothing public shifts. The test that matters is that the project compiles and that a seeded drop gives the same per-step positions as before.